The colour picker's code uses misleading names. The texture field in SVPicker and HueRing is called `_text`, which reads like a string. The saturation/value hit test is named for a triangle although it tests a rectangle. A value that is really a radius is called `angle`. I want these names to match what they hold, with behaviour left unchanged.

SVPicker stores the texture it repaints in a field named `_text`. The texture comes from the RawImage's texture or, failing that, the Image's sprite texture. `OnColorChanged` and `CalcArrayColor` both work through that field. I'm renaming it to `_texture` everywhere it appears. This is a rename only: the Awake lookup order, the `?.` chains, and the `SetPixels`/`Apply` calls stay exactly as they are. HueRing has the same `_text` field, so it gets the same rename for consistency.

In ColorPicker, `IsInSVTriangle` works from the rect's half width and half height, so it becomes `IsInSVRect`. In its hue-ring test, the unit-scaled magnitude becomes `radius` instead of `angle`. While I'm in HueRing, I'll also remove the unused `index` counter and use `Color.clear` in place of the hand-built transparent black. I'll drop the self-assignment inside `Mathf.Abs`, and inline the redundant `pos` copy in `IsInHueRing`. None of these should change any output. A quick check that the ring and SV gradient render, and that clicks still pick the same hue and saturation as before, is enough. Any other references to these private names need a search, though they are probably confined to their own classes.